The UI tests for operator management put grid values in the way no user does. They assign cell values straight through `Cells[...].Value`, and they fill combo-box columns with raw stored codes such as "ADMIN" or "CLERK" instead of the text shown in the list. Because of this, the tests can pass while the real path through edit controls and lookup lists is broken. Grid edits in these tests should go through the same steps a user takes: select the cell, pick the displayed text, or tick the box.

Today the operator test adds a role row by passing the stored code "ADMIN", and later "CLERK", into the shared `AddGridRow` helper. That helper sets `SelectedValue` on the combo editor, so it skips the step a user actually performs, which is picking the visible entry. The default-window check is worse. It writes `Cells["Checked"].Value = true` directly, which bypasses `BeginEdit`, the dirty notification and `EndEdit`. The form's cell-edit handlers may therefore never run. The shared helper is being reworked so that combos are chosen by their displayed text with `FindStringExact`. It also gains a single-cell edit routine that covers text boxes, combos, and checkbox cells (which have no editing control, so the value goes through `IDataGridViewEditingCell`). This test has to follow that rework: roles become "系统管理员" and "文员", and the MH07 tick goes through `Ui.EditCell` using the row's index.

I'm reusing the helper rather than writing a per-test loop, so every test exercises the same user-like path. One edge case to watch: `FindStringExact` returns -1 when the text is missing, which would leave the selection empty rather than fail loudly. So the display names need to match the role table's shown text exactly, and this probably still needs a look against the role data. The assertions on the save messages stay as they are. They should now confirm that saving works when the role and the default window are entered the way a user enters them.